The online tests set up a new player at the main menu by hand. They grant the first starter warlord, set the private tutorial-completed flag through reflection, and load the GameMenu scene. The helper's own comment says this is only a stopgap until Game.NewPlayerAtMainMenu() is available. Now that the shared entry point exists, these tests should use it, so the setup stays in one place and does not drift.

Right now AtMainMenu builds a fresh Game and looks up PlayerDataManager through GameObject.Find. It calls GrantWarlord with the first starter hero and runs the runner until idle. It then sets tutorialCompletedFlag through reflection, loads "GameMenu", and idles again. Only after all that does it type the name, open the register popup, and fill in the password and email. The comment marks this as temporary until Game.NewPlayerAtMainMenu() lands. Keeping a private copy of that bootstrap means any later change to how a new player reaches the menu has to be mirrored here by hand. The reflection on a property name is especially brittle.

I'll replace the whole bootstrap with a call to Game.NewPlayerAtMainMenu() and chain the same Do steps off it, returning the result. This probably relies on Do returning the Game, which is worth confirming. The name and registration steps must stay exactly as they are, because ranked play asks for a registered account. I'll update the comment so it no longer calls the helper a stopgap. Before relying on it, I still need to check that NewPlayerAtMainMenu grants a starter warlord and leaves the tutorial marked complete, the way the old code did. If it does, PlayRankedUntilTheBot and the other tests should behave the same.